Public members of the animation resource class end in a meaningless "VriSuf" suffix: its callback and its bone, type and group accessors. This clutters every caller and hides intent. These members, and their counterparts in the related manager and model classes, should have plain, readable names.

Right now the animation resource exposes a public `callbackVriSuf` delegate that fires once the clip finishes downloading and is then cleared. It also has `BoneVriSuf`, `TypeVriSuf` and `GroupVriSuf` getters. The suffix carries no meaning and is unclear, and it leaks into callers such as the animation manager. That manager subscribes `Prog_FinishCallBack` to the callback and filters resources by type. The fix is a pure rename to `callback`, `Bone`, `Type` and `Group`, with the bodies and behaviour left as they are, including clearing the callback after it fires. I prefer a straight rename over wrapper aliases, because keeping both names would keep the noise alive.

Because these members are public, every reference has to be updated in the same pass. That covers the animation manager's `+=` subscription and its type lookup, its own `Instance`, `Float` and `Animations` members, and a stale comment naming `FloatVriSuf`. The model resource and model manager carry the same suffix on their fields and are cleaned up alongside. Other callers across the project still need a search. The compile succeeding is the main check, and a test should confirm the finish callback still fires exactly once per download.